Clean up naming in the Rhino plugin's options code so it reads consistently and is easier to maintain. Several locals have vague or misspelled names (a bare `ns`, a misspelled `exluceSmall`). The options page still holds its control in a snake_case `m_page_control` field, which clashes with the project's `mName` convention for fields. Serializing the options to an archivable dictionary also seeds its success check with a flag that is always true and never changes. None of this is a bug today, but it makes the code harder to read. Behavior, UI text and the saved format must not change.

The options page control moves the "exclude objects smaller than" size in both directions. When it loads, it divides `options.mSmallerSize` by `DLTools.ScaleFromUnit(mDocSync.mDoc.ModelUnitSystem)` into a local called `ns` and formats that with G4 into the text box. When it applies, it parses the text box into `exluceSmall` and multiplies back by the same scale. Both locals hold the same quantity, the smaller-size threshold in model units. So I'll call both `smallerSize`. The two variables are in separate methods, so using one name in both causes no conflict.

The options page class stores its lazily created `DLOptionsPageControl` in `m_page_control`. Its neighbours `mDocSync` and `mPageImage` use the mCamelCase style, so I'll rename the field to `mPageControl`. The field is private to the class. Its uses are the null-guarded calls in `OnActivate`, `OnApply` and `OnCancel` and the lazy getter that builds the control with `mDocSync`. I'll rename every one of those together; the null checks and short-circuit logic stay the same.

In `AsArchivableDictionary`, `isWriteOk` is set to true and only used as the first operand of a chain joined with non-short-circuiting `&`. Since `true & x` is `x`, removing it leaves the condition's value unchanged. The chain must keep `&` and not become `&&`. With `&`, every `dic.Set` / `SetEnumValue` call still runs even if an earlier one fails, so all keys are attempted. I'll leave the operators alone and drop only the dead flag. The dictionary name "DLOptions", `mVersion` and the key strings stay as they are, so archives written before and after stay compatible.

The same pass reaches a few sibling files, which are the same kind of work. The status dialog names its status text label `logo`, and that line uses a tab where spaces belong; it becomes `statusLabel`. The layer-hierarchy builder passes a collapse key through a local called `lst`, which becomes `lCollapseKey` to match the `inCollapseKey` parameter and the file's `l` prefix for locals. Any other `m_` fields or short names elsewhere probably deserve a look as well, but I won't touch any public member that other code might call.

Since this is a pure rename, the real check is that the project builds and the options round-trip the same way. A useful test fills the page from an options object with a known `mSmallerSize` under a non-meter unit system, applies it, and checks the value comes back within G4 precision. It should also reject text that won't parse. A second test serializes options with `AsArchivableDictionary` and checks the keys and values, such as "Merge", "SendBIMData" and "UseTwinmotionMaterials", match what is written today.